The puzzle controller's setup, positioning and shuffle code uses names that are hard to read. The row and column index arrays are called `rowL` and `colL`. The position lookup arrays in `GetPosition` have leading underscores, so they look like fields. The swap index in `ShuffleArray` is a bare `r`. Anyone reading or changing the board logic has to stop and work out what each one is. The names should plainly say what the values are. Board layout, tile positions and the shuffle must behave exactly as they do today.

In `Start`, two local arrays `rowL` and `colL` hold the indices 0 to 3. When `_random` is set, each is shuffled separately and the tiles are assigned row-major over the shuffled values. In every case `freeRow` and `freeCol` are then read from index 3 of those arrays. The comment in the fixed-layout branch also uses these names, to explain why the empty slot ends up at row 3, column 3. `GetPosition` builds two local arrays, `_posY` and `_posX`. Their underscore prefix matches the style of the `_random` field, so they read like members when they are plain locals. `ShuffleArray` swaps `arr[i]` with `arr[r]`, where `r` comes from `UnityEngine.Random.Range(0, i)`.

Nothing here is broken. The problem is readability. I'm renaming to `rows` and `cols`, `posY` and `posX`, and `swapIdx`. All of these are method locals, so no other code can refer to them. That means the rename stays inside this file and needs no changes elsewhere. The one thing that is easy to miss is the comment in the `else` branch. If I leave it on the old names, it would point at variables that no longer exist, so I update it to match.

I am not adding fields, helpers or constants for the coordinate tables. Moving them to fields would change when they are allocated and would widen what the change touches. The `_random` field keeps its name, because fields follow a different convention. I am also leaving the `ShuffleArray` loop bounds and its `Range(0, i)` call untouched. Whether that shuffle gives the intended spread of layouts is a separate question, and this change should not mix a behaviour change into a rename.

Since the behaviour should be identical, a test should pin down the observable results. With `_random` off, each tile should get the same hard-coded row and column as before. In that case `freeRow` and `freeCol` should both be 3. `GetPosition` should return the same vectors for all sixteen row and column pairs, for example (-208, 189, -6) for row 0, column 0. For `ShuffleArray`, the output should still be a permutation of its input for a few array lengths, including length 1, where the loop body never runs.